Questions created in quick succession often get the same distractor answers, because each one seeds its own random generator and nearby seeds give the same start offset. Questions built together should pick their wrong answers independently, so that a quiz does not repeat the same choices.

Right now the distractor lookup in Question makes a fresh System.Random every time it picks a start offset into the entity list. A parameterless Random is seeded from the clock, and on some runtimes instances created within the same clock tick share a seed. When a question set builds many questions in a tight loop, they probably all get the same offset and so the same three consecutive neighbours as wrong answers. The fix is one static readonly Random on the class, shared by every question, so each call moves the sequence on.

I keep the selection logic as it is: consecutive neighbours from a random start, and the loop that needs at least four distinct entities. A static Random is not thread-safe. That is acceptable as long as questions are probably built on one thread, but it still needs a look. A test cannot check exact values. It could check that a batch of questions built one after another over a large list does not give every question the same distractors.